A guardian's skills, such as "Increase cell revenue by 15%" or extra health and damage, show on its card but do nothing in play. While a guardian is assigned to a cell, its health and damage skills should strengthen it in monster fights, just as its other skills should affect income and happiness.

In MonsterEvent, the guardian's fight stats come only from its own numbers and the global skill upgrades. guardianHp is GetHealth() times the MANAGER_HP upgrade value. The damage is ConvertControlToDamage(GetControl()) times the MANAGER_DAMAGE upgrade, rounded, with a floor of 1. The guardian's own abilityType/abilityRate and abilityType1/abilityRate1 are never read. I'm giving ManagerData a GetAbilityValue(type) that returns 1 plus each matching rate over 100, so both slots add up. A guardian without the skill gets exactly 1, which leaves current results unchanged. Here I multiply that value into HP with HEALTH and into damage with DAMAGE, before the existing rounding and the Mathf.Max(1, …) floor.

RoomController needs the same treatment: INCOME in GetIncome, HAPPY for feeding and for slowing the happiness decay. A test should pin down several things. A 50% DAMAGE skill lifts per-second damage to 3/2 of the base against a boss. Swapping the skill to HEALTH brings damage back to base, shown by three seconds dealing three hits.